The SQL query builder produces broken statements in three cases. Cross joins get an " on " clause appended. Setting Limit writes the Top value instead, and it lands after the ORDER BY text. Not-equal against null yields "!= ''" rather than a null test. Generated queries should be valid SQL.

In the join loop, every join after the first gets a newline and " on " followed by its condition, whatever its JoinType. A cross join has no join condition, so I skip that block when joins[i].JoinType is JoinType.Cross. The limit handling is simply wrong. When Limit > 0 it appends "TOP {Top} " to the end of the string, after the order by. That is invalid placement, and it writes the wrong value. TOP belongs right after "select", so I insert "TOP {Limit} " at offset "select ".Length. This assumes the builder always starts the text with "select " in lowercase plus a space, which I should confirm. Top probably already emits its own TOP elsewhere, so I only do this when Top <= 0, to avoid a doubled TOP.

NotEqual with a null value currently formats escapeValue(null) into a quoted comparison. I return "field IS NOT NULL" instead. Tests should cover a cross join with no " on ", Limit alone placing TOP after select, Limit together with Top emitting only one TOP, and NotEqual(null).